In the offer detail screen, the local variable that holds the freight-type TextView is called `detalheOferta_status`, though it points at `detalheOferta_TipoFrete` and shows the parent freight type. The misleading name makes the icon-setting code hard to follow. Rename it to match the view it refers to, with no change in behaviour.

Under the "Status." comment, the method looks up the TextView with `Resource.Id.detalheOferta_TipoFrete` but stores it in a variable named `detalheOferta_status`. It then switches on `_promocao.TipoFretePai` and sets a left compound drawable for `Agregado`, `Frota` or `Frete`. Any other value leaves the text without an icon, as the comment already says. The code works, but the variable name suggests an offer status field rather than the freight type, and someone reading it could mix it up with a real status view elsewhere in the activity.

The fix is a pure rename to `detalheOferta_TipoFrete`, so the local matches the resource id and follows the naming pattern the file seems to use. I update all three `SetCompoundDrawablesWithIntrinsicBounds` calls in the switch to use it. The variable is local to this block, so nothing outside needs to change. The drawables and the default case stay the same. The "Status." comment above could probably be adjusted too, but I am leaving it as is. No new test is needed; the existing rendering of the three icons should be unchanged.